In PlayBatteryManager, the handler for battery value changes is named with a typo, "Batty", instead of "Battery". It reads poorly and makes the handler harder to find when searching for battery logic. It should be spelled correctly, with no change in behavior.

PlayBatteryManager has a private handler, OnBattyDataChanged, that it subscribes to PlayProduct.BatteryProperty.ValueChanged in one method and unsubscribes in another. Both steps sit behind a null check on BatteryProperty. The handler only calls SetAndRaiseBatteryInfoChanged. The misspelling is cosmetic, but anyone grepping for "Battery" misses it, and it sits beside the correctly named handling for BatteryExtendedProperty.

I'll rename it to OnBatteryDataChanged and update the declaration, the subscription and the unsubscription together. The method is private, so nothing outside the class can reference it, and a rebuild will catch any reference I miss. The one thing to get right is that += and -= still name the same method, so detaching keeps working and no handler is left attached. Behavior is otherwise unchanged. The rebuild is enough, and I don't need a new test.